The clip-holder class for the player's animations is named `Animations1`, and `PlayerAnimation` uses throwaway locals like `tt1` and `tt2`. Several test summaries also begin with stray "Issue N:" tags. Rename these to say what they hold, and drop the tags, so readers can follow the code without outside context.

`Animations1` is a serializable holder of the soldier clips: gunIdle, soldierFalling, soldierIdle, the walk, run and crouch clips, soldierReload and meleeAttack. `PlayerAnimation` exposes it as the `ams` field. The name tells a reader nothing. Inside `PlayerAnimation`, `tt1` holds the soldier root's euler angles while the forward lean is eased, and `tt2` holds the hips' angles while the yaw offset is added. I'll rename the class to `SoldierAnimationClips`, including its constructor, and rename those locals to `rootAngles` and `hipAngles`. The behaviour stays as it is. The field name `ams` stays too, which probably keeps values already assigned in the inspector from being lost. Whether Unity keeps data when a serializable class's type name changes still needs a check in the scenes and prefabs.

Every reference to the type has to follow the rename. That includes `PlayerPartsTests`, which reads `pa.ams` into a local and sets the clips. The rest of the project still needs a search for other uses. While I'm in the test files I'll also strip the "Issue N:" prefixes from the summaries of the player-parts, round, combat and match tests. The existing PlayerPartsTests animation test needs its local retyped to compile against the new name, and should pass without any change to its assertions.